The Recent Lists menu does not rebuild itself from the saved settings, so lists opened in earlier sessions may not appear as menu entries. It should show one numbered entry per saved list. Clicking an entry should reopen that list, the same way the Recent Files menu reopens files.

The module already has RecentLists_RemoveMenus and Number, which turns intMAXLISTS into a zero-padded format such as "0#". Nothing here reads the "RecentLists" section of oXML back into wndMain.mnuRecentLists. The recent-filenames module is getting the same routine, so I mirror it: clear the menu, then walk slots 1 to intMAXLISTS. For each slot I read "List" & i, defaulting to an empty string. Every non-empty slot gets a ToolStripMenuItem labelled with the padded slot number, two spaces and the path. I name the item "RecentList" & i and wire it to wndMain.RecentList_Click, which probably parses the slot back out of the name.

Empty slots are skipped, so gaps leave no blank entries. The numbering then follows the slot, not the position in the menu. Clearing the menu first means a second call does not duplicate entries. Keeping the slot in Name rather than parsing the caption leaves the caption free to change. I still need to check that RecentList_Click exists with a matching signature and strips the "RecentList" prefix correctly. I also need to find where RecentLists_Open gets called, at startup and after the list changes. A test should pin down the labels, the names, the skipped gaps and that repeated calls give no duplicates.